When a dealer (Bayi) has no collection amount for the period, the query returns a NULL `tahsilatTutari`. Reducing receivables then throws a conversion error and the whole period calculation stops. A missing collection should count as zero so processing can continue.

Right now the loop reads each dealer row from `drBayi` and calls `clsBakiye.AlacakDonemTutarEksilt` with `Convert.ToDecimal(drBayi["tahsilatTutari"].ToString())`. When the column is DBNull, `ToString()` gives an empty string, and `Convert.ToDecimal("")` throws a FormatException. That exception aborts the loop. The reader is probably left open too, because `drBayi.Close()` only runs after the loop finishes. The sum column can come back NULL, probably from an aggregate over no matching collection rows, so this happens in ordinary data.

I'll pass the raw field through the existing `SolviRo.Fonksiyonlar.DBValue` helper with a default of 0, then convert the result directly instead of going through a string. That follows the project's own null-handling convention, which I prefer to an inline `is DBNull` check. It also skips the culture-dependent string round trip. I still need to confirm what `DBValue` returns for non-null values so the decimal conversion stays exact. `frBayiNo` is parsed the same way and is probably never null, so I'm leaving it alone. A test should cover a dealer with a NULL `tahsilatTutari`: the call should reduce by zero and not throw, and normal amounts should still be subtracted correctly.